The toolbar should be checkable end to end by automated tests that drive the running program with real X mouse and key input. Today those tests can't read a button's tooltip to confirm the language switch reached it. They also can't trigger an entry in the tray menu, such as "设置…", to check that settings opens only once. A toolbar button should act only when the left button is pressed and then released over that same button, and it should do so reliably under that kind of synthetic input. Without this, tooltip translation, the tray menu and button behaviour can't be guarded against regressions.

Right now the toolbar keeps its ToolTip and its tray ContextMenuStrip in private fields, `tips` and `trayMenu`. RefreshToolbar writes into both of them. It sets each button's tooltip through Lang.T, choosing the "重新显示画线" text for the eye button when the layer is hidden. It also relabels the four tray items by index. Each ToolButton is wired to OnButton(index) through its Click event.

The test suite I'm adding runs Program.Start on its own STA thread and pokes the form through Invoke. It needs two things from here. One is the text the ToolTip holds for a given button, so it can assert that switching to English turns the quit tip into "Quit". The other is the tray menu items, so it can PerformClick "设置…" and check that the existing settings window is reused. Reflection on private fields would work, but it is brittle. The simplest honest route is to make both members internal and rename them to the capitalised style already used by `Buttons`. The tests presumably reach internals through the assembly's friend setting, which I still need to confirm. Every use inside this class has to follow the rename: the four Items.Add calls, tray.ContextMenuStrip, and the two loops in RefreshToolbar. The NotifyIcon itself can stay private.

The Click wiring is the other problem. When input comes from xdotool, OnButton is probably not reached reliably through Click. ToolButton likely does its own mouse handling, perhaps for the toolbar drag or for capture, and that can keep Click from being raised consistently. I don't want to depend on that. So I'll handle MouseUp directly and fire OnButton only when the released button is Left and e.Location lies inside b.ClientRectangle. That keeps the usual button contract: a right click does nothing, and pressing on a button then dragging off it before letting go cancels the action.

A few edge cases matter. Because the control has mouse capture during the press, MouseUp arrives even when the pointer is outside the button, so the ClientRectangle test is what rejects it. I also need to make sure a drag started on a button doesn't trigger the button on release. Capturing `b` inside the loop is fine because it is a fresh local on each iteration, just like `index`.

The tests should pin down a few behaviours. Clicking each tool button by real input selects that tool index. Tooltips read back in zh for "none" and "quit", and they change when the language changes. The tray's settings entry brings up the same SettingsForm.Current rather than a second one. A palette click chooses a colour without drawing anything onto the overlay.